Bidirectional level tests give wrong results, and the margin box can crash the test. Some port selections set up the reverse-direction connection for the wrong port pair. One selection never sets up the reverse connection at all. In bidirectional runs, card B is also driven with card A's low-pass tone and data levels, not its own. Separately, typing non-numeric text into the test-level margin box, or leaving it empty when a test runs, throws an exception, and during a test that happens on the worker thread. I want correct pairings, correct per-card levels, and bad margin input handled without a crash.

In the port-selection switch, each case configures the current connection with (own port, partner port, third port) and should also configure the partner's reverse path. Going by the cases that look right, the partner entry is that same pair swapped: connection3 set to (3, 2, 1) pairs with connection2 at (2, 3, 1). Two branches that leave connection3 current have this crossed. The all-ports/port-1 branch configures connection1 at (1, 2, 3), and the port-0 branch configures connection2 at (2, 3, 1). I need to swap them, so that (3, 2, 1) goes with connection2 at (2, 3, 1) and (3, 1, 2) goes with connection1 at (1, 3, 2). The m_rcvChkPort2 branch that sets connection1 to (1, 3, 2) never configures connection3, so it needs connection3 at (3, 1, 2). I'll build the mirrors from that rule and not copy neighbouring lines, since copying is probably how these went wrong.

The two level-setting routines call SetRDAC for CARD_B with card1LowPassTone and card1LowPassData when m_doBiDirectional is set. That is a copy slip, so card B should get card2LowPassTone and card2LowPassData. This probably only shows up when the two cards' calibrated values differ, which is why it went unnoticed.

For the margin, the worker-thread path calls Convert.ToDouble on testLvlMargin.Text, and empty or non-numeric text throws there. I'll parse with double.TryParse and count a failure as 0%, which matches the comment's intent for an empty box. The TextChanged handler uses Convert.ToInt32 on any non-empty text. There I'll use int.TryParse and return early on failure, leaving the bad text alone and not capping or rewriting it. Empty text still falls through with value at 0. The sqtMain txtMargin_TextChanged handler has the same pattern, so I'll fix it alike: unparseable text leaves nMargin at 0 and skips the over-100 check. Both parsers still follow the current culture, as before.

Tests should check, for each port choice, which two connections get configured and with which argument order. They should check that CARD_B receives the card2 values in bidirectional mode. They should also check that "", "abc" and "150" in the margin box give no exception, with 150 still capped.